On the intruder page, the type selector now offers the generic kinds dynamic and static instead of protocol names. The numeric edit handlers (position time and the other fields stored at scenario columns 88 to 97) still check the selection against the old protocol names. So an edited value is saved in the intruder data set but never reaches the scenario tables, and it is re-encoded with intruder number 0. Editing any of these fields for a dynamic or static intruder should again update the right scenario row and its squitters, as it did before the selector was renamed.

Each numeric handler in this region follows the same steps. It stores the value in the intruder data set. Then, if a type is selected, it compares the selected text with `Enum.GetName(typeof(eIType), eIType.ASTERIX)` and with the same call for `eIType.ADSB`. On a match it resolves a row through `currentScenario.GetINumber` and writes the value with `UpdateIntruderData`: table 3 for the first branch, table 2 for the second, and the field's own column (93, 95, 92, 94, 88, 89, 90, 96, 97). Finally it re-encodes the squitters using whatever `iNumber` was resolved.

The compare is exact and case-sensitive against the enum member name. Once the combo lists `Dynamic` and `Static`, neither branch can match. `iNumber` stays 0, the scenario is never written, and the squitter update receives 0. That is the fault. The other handler files show the same pattern with different protocol pairs: ADSB/UAT, TA/ADSB and Mode_S/Extended. All of them are moving to compare against `eIType.Dynamic` and `eIType.Static`, so this file has to move the same way.

I only change the name each branch compares against. The first-argument convention stays as it is: dynamic maps to table 3, as ASTERIX did, and static maps to table 2, as ADSB did. The `GetINumber` calls keep passing `eIType.ASTERIX` and `eIType.ADSB`. The lookup probably resolves rows by protocol type, so passing the generic kind could break the mapping. I'd want to check `GetINumber` before touching that, and the other files also leave their lookup types alone.

I could instead parse the combo text into an `eIType` once and switch on it, or pull the whole branch pair into a shared helper. That would be tidier. But the header comment presents these handlers as identical apart from column, scenario column and squitter start/size, and the sibling files keep the literal compare. A small, uniform rename keeps this file in line with them and makes the change easy to review. I also update the comments that name ASTERIX and ADSB as the selectable kinds, including the note that the column must match the static branch.

Some edge cases stay as they are. With no selection, or with text that is neither `Dynamic` nor `Static`, only the stored data changes and 0 goes to the squitter update. No re-encode happens while the page is being created, or for Surveillance, RadioFrequency or OnTheLadder scenarios. `cboChannel.SelectedItem` is still read without a null check. Case matters, so the combo items must read exactly `Dynamic` and `Static`. I should confirm the enum members and the combo population are updated in the files I'm not editing here, and search for any leftover comparison against ASTERIX or ADSB text.

A test should pin down three things for at least position time (column 93) and one other field. Selecting `Dynamic` must call `UpdateIntruderData(3, …)` with the row resolved through the ASTERIX lookup. Selecting `Static` must write table 2 through the ADSB lookup, at the same column. Any other text must leave the scenario untouched. Where a re-encode runs, it should also check that the squitter update receives the resolved intruder number rather than 0.